The status bar shows latency, server version, uptime and encoding for the active terminal tab. It does not show the terminal's current dimensions or which login shell the remote account is running. Users who resize the window or switch between sessions cannot tell the current columns×rows or whether they are in bash, zsh or something else. The status bar should show both for the selected tab, and the size should update when the terminal is resized.

Right now the tab view model opens the shell stream with a fixed 120 by 32 xterm-256color request and keeps no record of the size. Resize only forwards the new dimensions to ChangeWindowSize when IsConnected is true, and nothing reads them back. Nothing records which shell the remote user has either. The status bar is filled from properties on the active terminal in MainWindowViewModel, so the data needs to live on the tab.

For the shell, I run "echo $SHELL" once in the same background Task.Run that creates the shell stream. I trim the result and take Path.GetFileName, so a path like /bin/bash becomes "bash". Then I set it through an init-only ShellName on the new view model, because it never changes for the life of the tab. The alternative is parsing the prompt or the interactive stream, which is fragile. A separate exec channel is cleaner. If the command fails, the existing catch in the factory handles it the same way as a failed shell creation, and I probably need to check that this is acceptable.

TerminalSize starts at "120×32" to match the requested size. It is a notifying property set from Resize. Resize may be called off the UI thread, so I post the update to Dispatcher.UIThread. When the tab is disconnected, Resize returns early and the last size stays. MainWindowViewModel copies both values into StatusBar next to the other fields, using empty strings when there is no terminal. The connect test should assert that ShellName reads "bash" against the loopback server.